The required-field checks in the Validate and IsValid methods call ToString() on values that are already text, such as DefDocCB.Text. This redundant noise makes the checks harder to read. They should be cleaned up with the validation behaviour left exactly as it is.

Validate collects the controls whose text is empty: DefDocCB, RejVatCB, OkresCB and TrescTB. IsValid returns true only when all four have non-empty text. For the three combo boxes, both methods compare Text.ToString() to "". For TrescTB, Validate also calls ToString() while IsValid does not. Text is presumably already a string, so calling ToString() on it gives back the same value and adds nothing. Dropping it makes both methods compare Text directly and read the same way. A null Text would now simply pass the inequality instead of throwing, but for these controls Text is probably never null.

I am choosing not to switch to string.IsNullOrEmpty or to trim whitespace. Either one would change which inputs count as missing, and this cleanup should not change behaviour. A test should confirm that each empty control still shows up in Validate's result and makes IsValid return false, and that filled controls pass.